When a game event changes the score outside the normal event path, for example moving a made two-pointer behind the arc, TV feed box score subscribers get a stale box that still shows the old points. The status already shows the new score. Box score clients should get a box that reflects the new score so the two feeds agree.

In the score-changed branch, the aggregator pushes st, pbp and box through SendTvFeedLatestUpdate. The existing comment admits that these sends run outside OnGameEvent, so the box is not recomputed here and whatever box message was last stored is resent. The status message evidently carries the new score, but the box lags behind, and subscribers see totals that disagree. The fix is to recompute the box before sending. I'll route that send through a helper, SendUpdatedBoxScore, rather than trying to call OnGameEvent again, because that would likely re-run unrelated processing. The helper probably needs to be defined or shared alongside the existing send logic. I'll update the comment too.

The same pattern sits in the Altavel TV feed aggregator and needs the identical change. A test should subscribe a box client, record a made two-point field goal, and publish a location change that makes it a three. It should then assert that both the latest status score and the box team total points read 3.